The DST dates option provider identifies its section to SetStructSectionObject with bare numbers (18 and 6). Nothing shows what those values mean, and a mistyped value would go unnoticed. The call should name the logical section and the section it refers to, so readers can check it.

Right now the DST dates setup calls ConfigurationUtility.SetStructSectionObject(AObjCfgData, 18, 6). The first argument is a logical section order and the second is a section name identifier. The result goes into FObjDSTDates.FObjSectionInfo, and GetSupportedSubSectionList then reads from it. Bare numbers give no hint of which section is meant, and they are easy to mix up with the values used for other sections. The other option providers are being moved to casts of ConstantDeclaration.LogicalSectionOrder and ConstantDeclaration.SectionNames, so I'll do the same here with LogicalSectionOrder.DSTDATE and SectionNames.DSTDATES.

This is meant to change nothing about how the code behaves. The main risk is that an enum member's value differs from the old literal, so I still need to check that DSTDATE is 18 and DSTDATES is 6. I'm keeping the int casts because the method takes ints, which avoids changing its signature and every other caller. A test should check that FObjSectionInfo and the supported sub-section list for DST dates come out the same as they did before.